When the connect times out, the client reports TIMEOUT, but the pending socket connect is left running. If the server later accepts it, the client can still report CONNECTED after it has already reported a timeout. A timed-out connect should be dropped for good, so that a stale connection never comes back to life.

On timeout, initClient logs the event, raises NetWorkChanged(TIMEOUT) and aborts the thread. The socket itself is never closed, so the connect it started stays pending. If the peer answers later, the connect callback can still finish and announce CONNECTED. Aborting the thread alone does not cancel a socket operation. I'll call Dispose in the timeout branch so the socket is really closed. Dispose swallows the exception from Shutdown on an unconnected socket, and in that case the socket is probably never closed. So in that catch I'll close the socket when it isn't null. Once the socket is closed, the connect callback will probably throw ObjectDisposedException. Timeout or Dispose has already reported that close, so the callback should catch it quietly and still set timeoutEvent.

The test holds the connect unanswered by filling a listener backlog of 0 with other clients. It shortens timeoutMSec to 500 through reflection and expects TIMEOUT as the second state change. Then it accepts everything for a few seconds and checks that CONNECTED never shows up.